In the handshake logic, the angle locals are named `angle2` and `angle3`. The names say nothing about what they measure: one is a signed bearing used to swing the ready pose, the other checks that two bodies face each other. Rename them so the code reads clearly. Do the same in the player-side handshake script so both match, with no change in behaviour.

In HandShaker, `angle` is the unsigned angle between this body's forward and the direction to `approaching.body`. `angle2` is the same bearing, but signed about `Vector3.up`. Its negation rotates `handShakeReady.localPosition` before it goes into world space to give `readyPos`. `angle3` compares this body's forward with the partner's reversed forward. Together with `angle` and `handShakeRange`, it gates the start of a shake. The numbered names hide these roles and make the gating condition hard to read.

I'll rename them to `signedAngle` and `facingAngle`. I'm keeping the local variables rather than inlining the calls or moving them into helpers, because the expressions are long and each is used in a condition or a rotation. A rename is enough here. HandShakeMan has the same pair of variables, with `handShakeTarget` in place of `approaching.body`. Its comment names `angle3` explicitly, so that comment must be updated too, or it will point to a variable that no longer exists. The sign, the comparisons against `maxAngle` and the range checks all stay exactly as they are. A test only needs to confirm that ready-pose placement and the shake trigger still behave the same when the partner is to the left or to the right.